The web service clients for invoices, document and despatch queries, e-archive vouchers and e-receipts are created for each call but never closed afterwards. Their channels stay open until garbage collection, which can exhaust connections and leave faulted channels hanging after a failed call. Every one of these clients should be closed cleanly once its request finishes, or aborted if it faulted, on both success and error paths. Any cleanup failure must not hide the exception from the service call itself.

Each method here creates a WCF client such as `InvoiceWSClient`, `QueryDocumentWSClient`, `QueryDespatchWSClient`, `EArchiveVoucherWSClient` or `EReceiptWSClient` and sets its binding through `GetBasicHttpBinding()`. It then opens an `OperationContextScope` on `client.InnerChannel` so the credential header set through `HttpRequestMessageProperty` applies to the call. When the scope ends, nothing closes the client, so its channel is left open.

I can't just write `using (client)`. `ClientBase` disposal calls `Close()`, which throws when the channel is faulted, and that throw can replace the real exception coming from the call. A small disposable wrapper that takes the client as an `ICommunicationObject` handles this: it calls `Abort()` if the state is `Faulted`, otherwise `Close()`, and falls back to `Abort()` if `Close()` throws. The matching helper is declared as a private nested class in the other file that gets the same treatment. I still need to check that it is reachable from this class, probably through a shared partial class. If it isn't, this file needs its own copy. I place the wrapper's `using` outside the `OperationContextScope` so the scope is disposed first and the channel is closed after it. The despatch client in the third file needs the same wrapping.

A test should pin down three cases. After a successful call the client should be `Closed`. After a call that faults the channel, the client should be `Aborted`, and the caller should see the original service exception, not a cleanup error. If `Close()` itself fails, for example on a timeout, the client should still end up aborted without a new exception.